Several local variables in the launcher app class have misleading or throwaway names. The startup log level sits in a variable called dEV. GetAppSettingsInfo uses an underscore-prefixed display-name local and a separate single-use copy of the close-button setting. These names make the startup and settings code harder to read and review. The code should use clear, conventional names and should drop the pointless temporaries. Behaviour has to stay exactly as it is: the same log level, the same log lines and the same values in AppSettingsInfo. This is part of a wider naming cleanup across the launcher.

At startup the code reads "loglevel" from the "Launcher" config section, with "2" as the default. It converts the value to an int, casts it to RennevexLoggerLevel, and stores it in a local named dEV. That local is passed to RennevexLogger.Init and then interpolated into the "Application Strat Running" info line. The name tells the reader nothing, and it even suggests a dev flag. The value is plainly the log level, so I'm renaming it logLevel. There are two uses, the Init call and the later log line, and both have to change together or the build breaks.

In GetAppSettingsInfo, _appDisplayName comes from the manifest's "app_displayname" entry, and its leading underscore is a field-style prefix on a local. I'm renaming it appDisplayName, which matches the parameter names in the other file, where SetAutoStart, UnsetAutoStart and IsAutoStartEnabled drop the underscore in the same pass. The method also copies AppSettings.Instance.Close_tpye into clickClose_Up_Type only to compare it with 2 once. I'm inlining that comparison into the isMinimizednByCloseBtn initializer. I could have kept the temporary under a better name, but a single-use local adds nothing.

I'm deliberately leaving some odd public names alone: Close_tpye, isMinimizednByCloseBtn, and the "Strat" typo inside the log string. Renaming those would touch other files or change serialized or logged output, and this change is meant to be behaviour-neutral. The log message text stays byte-for-byte the same apart from which variable feeds the placeholder, and that still formats the same enum value.

One subtle point is evaluation order. Close_tpye used to be read before the object initializer ran. Now it is read inside the initializer, after IsAutoStartEnabled. That only matters if reading the setting has side effects, which it probably doesn't, but it is worth a glance at the AppSettings property getter. As a check, I'd have a test confirm that GetAppSettingsInfo still reports isMinimizednByCloseBtn true exactly when Close_tpye is 2. The startup log line should still show the configured level, or level 2 when "loglevel" is absent.